Converting a cached value to a nullable value type such as int? fails with an ArgumentException, because creating an empty instance of that type yields null and null is treated as an error. Conversion to the plain IEnumerable interface is also mishandled. Both targets should convert cleanly.

Today `CreateEmpty` throws an ArgumentException (built from `StringTable.GetString230`/`231`) whenever the instance it produces is null. For a `Nullable<T>` target, boxing an empty nullable gives null, so that is a legitimate result that gets rejected. The comment on `ConvertTo<T>` claims `CreateEmpty` never returns null, and it needs to change. The new wording is that null appears only for a nullable value type, and that `(T)null` is still a valid cast there. I plan to keep the null check but skip it when `Nullable.GetUnderlyingType(type)` is non-null. Dropping the check entirely would hide genuine failures for other types.

Separately, in the interface branch, `isEnumerable` starts false and is set only by scanning `type.GetInterfaces()`. `typeof(IEnumerable).GetInterfaces()` does not list IEnumerable itself, so a request for exactly IEnumerable misses the enumerable path. I can fix this by initializing the flag to `type == typeof(IEnumerable)`. Tests should check that `ConvertTo<int?>` returns null without throwing, that a non-nullable type still throws when its instance is null, and that converting to IEnumerable succeeds.